In both capture windows, the calibration form and the settings window, the boolean that tells the render loop to close its window and stop Windows Graphics Capture is named `trigger_`. That name says nothing about its purpose, so the stop logic is hard to follow. Give it a name that states its meaning. Behaviour must not change.

In CalibrationForm, `trigger_` is a private bool with a single job. `WGC_StopCapture` sets it to true. The render loop checks it after each `swapChain2.Present` and closes the render form when it is set. After the loop, once the swap chain and device are disposed and `ICaptureMethod_StopCapture` has run, the flag is reset to false so the next capture starts clean. The name hides all of this, so I am renaming it to `Trigger_StopCapture`. I am not replacing it with an event or a cancellation token. The loop's polling shape works, and a pure rename has no risk.

The settings window in FenmeDex.WindowForm has a field with the same pattern and the same name. I will rename it there too, so both classes read the same way. Each field is private, so the rename stays inside its own class. I still need to search for any other `trigger_` references in each class. No behavioural test applies. A build and a manual start/stop of capture in each window should be enough to confirm nothing changed.